The ETL schedule view model has fallen out of step with the types it uses. Several calls name parameters or members that the current signatures do not have, so the project does not build. On top of that, when "include source ETL" is ticked on a model, only one upstream model is pulled into the run. Models that use several others lose the rest. I want the view model to build against the current APIs, to place the source connection first in the dependency picker, and to follow every model a model uses when source inclusion is on.

Today `ProgrammeEtlVM` hands out `_GestionETLVM` directly as an `IGestionProgrammeVM`. It builds `ExecutionETLDC` with named arguments such as `sessionECS`, `isExecutionAutomatique`, `nomETL`, `typeParallelisation`, `standardUserId`, `programmeEtl` and `refreshProgrammeVM`, and it passes `GetRequestModeleProgrammeRefresh()` as a positional argument. It also passes `isReplication:` to `MyObservableItemProjetCollection`. None of these line up with the signatures I have to compile against, so I am fixing the calls rather than the callees. The sibling view models are being aligned in the same way, with `GestionETLVM` now built from the client source and the undo/redo manager, and I don't want to reshape shared constructors just to suit this one file.

For the execution, I map each value onto the real parameter. `isModelesVisible` and `isSimulation` are both false, the name is `ObjetBinded.Nom`, `parallelisation` takes `_parallelisation` so that an unsaved choice still applies, `nbLigneALire` is -1, and `etl` takes `ObjetBinded`. The callback that reloads models with fresh identifiers goes into `enregistrerProjet`, and the positional slot after it takes `_projetDataDc.IsCreerTableAVide`. That property already drives the debug menu label about creating empty tables in the datawarehouse. The trailing false stays as it is. This positional argument comes after named ones, so the compiler only accepts it if it sits in its own position. I'll check that the order matches the constructor. I also need a look at whether `RechargerModelesAvecIdentifiantsAJour` still runs when the run ends, now that it sits under a parameter called `enregistrerProjet`. The comment promises it does. For the collection, the null argument is really the parent folder, so I name it `dossierParent`. For the property, I cast `_GestionETLVM` explicitly. Its declared type probably doesn't expose the interface directly, and the cast fails at runtime rather than compile time if that ever changes.

Choosing the root model used `IsSource` on `ConnexionItemVM`. I switch it to the first connection that is not the datawarehouse (`!IsDatawarehouse`). That keeps the intent of the nearby comment: put the data model that acts as a source at the top of the dependency choices. If no connection matches, the null check already skips the reordering.

The real behaviour fix is in the recursive dependency walk. It compared each `ItemModeleDataVM` identifier against `modele.Dependance`, which is a single value, so a model that draws on several others only ever brought in one. I change the filter to keep any item whose identifier appears in `modele.ModelesUtilised`. The existing guards stay unchanged. An item is skipped if the user unticked it (`IsCheckedForEtl == false`), if it is already in `ModelesACharger`, or if it cannot be ticked. The `Contains` check still ends the recursion on cycles, and a cycle is now easier to create because there are more edges. I'll update the doc comment to describe `ModelesUtilised` instead of the `Dependance` chain.

One cost to watch is that `ModelesUtilised.Any` runs for every enumerated `ItemModeleDataVM`. That is quadratic-ish, but project trees are small, so I accept it. If `ModelesUtilised` can be null on some models, the walk would throw. That needs a look in the model class.

Tests should pin down several cases. A model that uses two others, with source inclusion on, should add both. Each added dependency should then be walked in turn. A dependency explicitly set to false should be left out, and so should its own dependencies, unless something else reaches them. A cycle between two models should end with each listed once. With `IsInclureSourceETL` off, nothing extra should be added. For initialisation, the first non-datawarehouse connection should end up at index 0 of `ItemsProjet`.